Pressing E during a running online round replays the bull's entry sequence and restarts the countdown, so the game visibly resets mid-round. E should replay the bull entry only while the room is still waiting. It should leave a running round alone.

Right now the Update handler in myPlayerManager starts the myEntryStuff coroutine whenever E is pressed. There is no check on the player type or the room state. In OnlinePlayerTests, pressing E after the win cameras are up brings the countdown text back to "3" after 2.6 seconds. That test pins down exactly the bug I want to remove. I'll gate the key on myType == 2 and myGameManager.Instance.myGameIsWaiting, so only the bull replays the entry, and only before the round starts. AIPlayerManager has the same unconditional E handler. It gets the matching guard: myType == 2 and !AIGameManager.Instance.canPlayerMove.

The online test changes meaning. After E in a running round, it should assert that countDownGameText's object is inactive, not that its text reads "3". The rest of that test, the P/B character-count check, should not depend on the restart. The waiting-room behaviour still needs coverage. I'll add a RoundRuleTests case that presses E in a waiting room and expects "3" after 2.6 seconds.